Saving a form with detail rows has several problems. Detail-row fields are written even when the user has no write permission on that field, while header fields already follow field permissions. Re-saving a record with attachments that were already stored breaks them, because they get reprocessed as if they were new uploads. When a save fails and there is no session user, logging the error itself throws. Clearing flags on detail rows that were deleted fails. The connection also stays open after the routine finishes. Saves should respect permissions, keep existing attachments as they are, and fail cleanly.

In the detail-row loop, a field is skipped only if it is the detail key, the foreign key, or a masked "******" value. Nothing checks field permissions there. To match how header fields are handled, I look up the control in pm.EditElements by dyzd equal to "detailTable.fieldName". If a control is found, the field is written only when inst.FieldPopedom.PERMISSION_WRITE(fieldName, kjid) allows it. If no control is found, the field is still written, so detail columns that have no control defined keep saving. A test should save a detail row containing a column the clerk cannot write. The test should then expect that column to be null and the writable columns to be stored. The same rule is needed in the sibling save routine.

The attachment converter assumes every "|"-separated entry is an uploaded path. It takes the text after the last "." as the md5. Entries that are already stored have the form md5:filename and contain no "/", so I pass those through unchanged and convert only the path entries. A test should mix one stored entry with one new upload and check the resulting fj string.

In the error logger, Session["userid"].ToString() throws when the session is empty and hides the real error, so I fall back to DBNull.Value. In the flag-reset loop, assigning a value to a row in the Deleted state throws, so those rows are skipped. Finally, I close dm's connection before the method returns.